The 3D map's path-animation tool stops partway when a path has two consecutive identical points, or when a segment's computed duration is zero or negative. The camera jumps or stays put, and nothing moves on to the next segment. Playback should carry on to the end of the path in these cases. A new playback should also not carry elapsed time over from the previous run.

Right now the segment animation subtracts start from end, normalizes that vector and calls AnimateTo. If the two points are identical, normalizing a zero vector gives NaNs for the look direction. AnimateTo also returns null when the duration is non-positive, and its own comment says the camera moves immediately and, with no Completed handler, the chain stops. ContinueAnimation is probably wired to a storyboard's Completed event, so a null return means nothing ever advances the index. That is the stall.

I'll check for a zero-length segment, using LengthSquared == 0, before computing the distance and normalizing. In that case I call ContinueAnimation directly and return. After AnimateTo, if the result is null, I also call ContinueAnimation myself so the chain keeps going. This keeps the decision in the caller and leaves AnimateTo's contract unchanged. I'll update its comment to say the caller now advances the chain. Making AnimateTo always build a zero-length storyboard would also work, but it seems heavier. Separately, the restart branch that sets index to 1 should also reset elapsedTime to zero, so a second playback starts clean.

Tests should check that a path with duplicate consecutive points reaches its last point, and that a zero-duration segment doesn't halt playback. A long run of duplicates means recursive calls, and ContinueAnimation's end-of-path handling still needs a look.